The dog code, and a few other spots, still cast values that already have the right type, such as wrapping a `Math.Sign` result in `(int)`. The casts add noise and trigger redundant-cast warnings. They should go, with the game behaving exactly as it does now.

In the dog logic, the player is turned to face the dog when petting. The dog also picks its jump direction from the player's feet position. Each time, the code takes `Math.Sign` of a difference and casts it to `int`. Every `Math.Sign` overload already returns `int`, so the cast does nothing. That holds whether `Hurtbox.X` and `FeetPosition.X` are integers or floats. Dropping it leaves `player.PlayerDirection` and `direction` with the same -1, 0 or 1 values. The existing fallback still sets `PlayerDirection` to 1 when the X values are equal.

I'm doing the same cleanup elsewhere. The `Atan2` arguments widen to double on their own. Where the operand is already a float, the float-to-int divisions in the scaling setup keep float arithmetic, as long as one float operand stays. I'll keep at least one explicit float cast in the `GlobalResizeRatio` divisions, since the display mode values there are declared with `var` and are probably integers. No new test is needed. Existing checks on facing direction, dog jumps and the screen scale should pass unchanged.